In the write-off code, the local variable that holds the HTTP reply from the ticket verification call and from the ticket search call is spelled "reponse". The typo is repeated wherever that reply is logged, checked for the expired-token text, resent after a fresh login, or deserialized. It makes the code harder to read and to search, and it gets copied into new code. The variable should be spelled correctly in both methods. Nothing should change in behavior: the same requests, the same log messages, the same retry on an expired token, and the same parsing.

Two methods in this namespace have the same pattern. Each posts JSON to the write-off service through HttpUtil, stores the reply string in a local named "reponse", and logs it with a Chinese prefix. The verification method also checks whether the body contains the permission-failure text. If it does, it gets a new token with Gettoken, rebuilds token_hdir, posts again once, and logs the second reply under the same variable. Both methods then pass the string to JsonConvert.DeserializeObject<PrepareRootRes>. The only problem is the misspelled identifier. It is a local in each method, so the typo reaches no one outside, but it appears in every place the reply is used.

I want a plain rename to "response" at every use inside both methods, and nothing more. I considered extracting a shared helper for post, log and deserialize, since the two methods clearly repeat it. That would change structure and put the single retry path at risk, and the retry exists only in the verification method. It is not worth doing as part of a spelling fix. I am also leaving the log prefixes, the URLs, and the "Witeoff" spelling in the namespace and log category alone. The category is runtime output that someone may filter on, and the namespace is referenced elsewhere. Renaming either would not be behavior-neutral.

The one real risk is missing a use. The reassignment inside the retry block is the easy one to miss. If it kept the old name, the code would not compile, or worse, the retry result would not reach the deserialization if a second variable existed. I will make sure every occurrence in both methods changes and that the project still builds. No other file should need changes, because these are locals. A test needs to show only that behavior is unchanged. The expired-token retry still sends the second request and parses its body. A non-JSON reply still ends in the catch path.